Pictures whose stored resolution reads as zero, such as some JPEG files, need to export correctly. Right now the export tests only use a PNG picture, so this case goes untested and could break without anyone noticing. I want the test picture to cover it.

Right now NewPicture in ExportTests creates a 20 x 10 Drawing.Bitmap, saves it as picture.png in TestApp.UserDir, and returns that path. A PNG written this way probably carries a normal resolution, so any export code that scales by the image's resolution never meets a zero value. A JPEG saved the same way may be the simplest way to reproduce a zero resolution without shipping a fixture file. Adding a second helper is possible. Switching the existing one puts every test that uses NewPicture on the harder case, and the size stays 20 x 10.

The export code probably needs a fallback when the resolution is zero, for example a default DPI, and that code still needs a look. Tests that check the exported picture size or placement should pin down that a zero-resolution JPEG yields the expected 20 x 10 based dimensions and never divides by zero. Tests that match the file name or extension may also need the .jpg name.